Several local variables in this signal-source driver have names that hide what they hold. The value returned by Vernier_dBm is called originalDab. The slot-3 revision check is spelled slow3Ok. The state-restore code uses value, value2 through value7. The IQ circle routines use cryptic latch-name holders such as pQIDAC and pQSAC. This makes the amplitude, max-power and calibration code harder to review, and the misspelling invites mistakes. Rename these locals so each name says what it holds. Behaviour, instrument commands and public signatures must not change.

Vernier_dBm parses a vernier string into a power level in dBm. It accepts a "100dB" style number, a "DHI+" offset from AttenTripPoint_dBm + 5, a plain number via double.TryParse, or a keyword such as Low, Mid, Hi, XCalRef, LowMinus5, LowMinus10 or MaxSpec. In some cases it then clamps the result against the AM depth limits. The whole time the result lives in a variable called originalDab. That name suggests an untouched original value in some unclear unit. In fact it is the computed vernier level in dBm and gets overwritten by the clamp. I'll call it vernier_dBm to match the method name and the file's existing _dBm suffix convention. It is also the out target of TryParse, and the keyword branches assign it too.

In the max spec power routine, the slot 3 revision check reads ModuleVuf("PAR SLOT 3"), parses three characters, and compares the result with 150. The result is stored in slow3Ok, which is a typo sitting right next to slot3 and slot3Pre. It feeds several high-band conditions: the 15000 and 30000 MHz P05G/Arb spec-power branches, the negated check combined with isH1SorH1E, and a later else-if. I have to rename every use to slot3Ok. A missed one won't compile, so the compiler catches that. slot3Pre stays defined as its negation.

The state-restore block pulls keys such as LpfState, DividerModeState, WBIQModState, WblbState, AlcState, DmSourceState and SnrState out of a dictionary into value, value2 and so on. The numbering isn't even in order: value5 holds WblbState and comes before value4. That makes it easy to compare the wrong member field. I'll name each local after its key (lpfState, dividerModeState, wbiqModState, wblbState, alcState, dmSourceState, snrState). Reading the code this way also shows some oddities I'm deliberately not touching in a pure rename. The WBIQModState branch sets WidebandLowbandState. The WblbState and AlcState branches don't update their cached m fields. Those need a separate look.

Both IQCirclePoint overloads declare pQIDAC, pQSAC, pQDAC and pQIPFLAC. These hold latch names that are passed to LatchWrite. The names don't show which holds I or Q, DAC or polarity select. pQSAC actually holds the Q polarity select, which is hard to guess. I'll rename them to iDacLatch, iPolarityLatch, qDacLatch and qPolarityLatch in both overloads. The pairing with pQIVector, i_polarity, pQQVector and q_polarity stays the same. The latch strings differ between the overloads (CAL_I_POL_SELECT versus CAL_I_POL_SEL) and must stay exactly as they are. I'm leaving pQIVector and pQQVector alone to keep the scope tight.

I could have gone wider and renamed fields, properties or method parameters. All of these are method-local, though, so nothing outside this file can depend on them. Touching public members would risk breaking callers for no gain. The recursive Vernier_dBm("Low") calls stay as they are, since that is the method name, not the local.

Since nothing should behave differently, the useful tests check that behaviour is unchanged. Vernier_dBm should return the same values for a "dB" string, a "DHI" string, a plain number and each keyword, including the clamp path. Max spec power should give the same results on both sides of a slot 3 value of 150. Restoring state from a dictionary should set the same properties and remove the same keys. IQCirclePoint should issue the same four LatchWrite calls with the same names and values, in the same order, for both overloads.